The assembler accepts operand values that cannot be encoded. A displacement such as "LDD R0,Y+64" or "STD Y+64,R0" passes the range check, even though the displacement field holds only six bits, so the instruction quietly assembles as if the offset were 0. In the same way, the two's-complement fitting helper accepts a positive value one past the largest signed number the given width can hold. Both should reject values that do not fit, and the Q error message should state the real range (0 to 63). Users should get an error, not a wrong opcode.

Both displacement checkers, Cek_Rd031_YZ_Q and Cek_YZ_Q_Rd031, accept Q when it lies between 0 and 64 inclusive. They then spread Q over the word with masks 32, 24 and 7, which together cover only bits 0 to 5. For Q = 64 the only set bit is bit 6, so every mask drops it and the encoded displacement becomes 0. The bound is off by one: six bits hold 0..63. The message "(0 s/d 64)" repeats the same mistake, so it has to change as well.

The two's-complement helper, which its own exception text calls fitTwoC, has the same kind of fault. It rejects only when Math.Abs(r) > 2^(bits-1). That accepts r = +2^(bits-1), for example +128 at 8 bits, which has no signed representation at that width. An abs-based test cannot express the asymmetric signed range. I will compare r against both limits instead: above 2^(bits-1) - 1 or below -2^(bits-1) throws ArgumentOutOfRangeException. The most negative value, such as -128 at 8 bits, still passes, and it should. I am keeping the existing guards for fewer than 2 bits and more than 16 bits, and the masking after them, unchanged.

For Q I considered masking the value to six bits rather than rejecting it. That would hide the user's mistake, so I will tighten the check in both operand orders instead, which keeps the two functions symmetric as their comments require. The parse path through int.TryParse, hex and KamusEQU stays the same. A negative Q is still refused by the existing lower bound.

Tests should pin the exact boundary in both orders. Z+45 should encode to 41989 and Y+63 to 44047. Y+64 and the reversed form Y+64,R0 should both return the new "(0 s/d 63)" message. For the two's-complement helper, a check that the most positive and most negative values of a width pass and the next value past each end throws would be worth having. Callers of that helper probably need a look, in case any of them relied on the looser bound.